The player's total online time is lost whenever the game restarts. When account data loads, the counter begins again from zero instead of picking up the saved value. It should carry over from the previous session and keep growing, so long-term playtime tracking stays correct.

Right now UpdateData fills CurrentRoleId, DoubleSpeedTime, IsFinishGuide, GrowLevel, RegisterData and the other fields from jsonData, but it never touches OnlineTotalTime. The doc comment on that property says so outright: it is not read in UpdateData and only grows through UpdateOnlineTime. So after a reload it sits at its default of zero and counts up from there, and whatever was saved is thrown away. I'll read it in UpdateData next to the other fields. That is simpler and more correct than seeding it later through UpdateOnlineTime. The stale comment goes too, since it stops being true.

The property is a long. The accessor I'm reaching for is GetULong, so the value needs a cast. Whether GetULong is the right fit for how the value is actually written, and what it returns when the key is missing from older saves, still needs a look; zero would be the sensible fallback. The test should record GetOnlineTotalTime after a session, quit, reset the engine, and reload. It should then assert that the recorded value was positive and that the reloaded counter has gone past it, which proves the count continues from the last session rather than starting over.